The SQL Server database class works, but it is hard to read and keep up. It has short or meaningless local names (s, ss, v, buff, name_to_column_), locals that are assigned and never read, and a bare -1 that stands for "leave the command timeout at the driver default" in more than one place. Compiler warnings about unused variables add noise. Please clean this up so the names say what they hold and the timeout sentinel has one named meaning shared with the base class. Nothing should change in what the class does: connection strings, timeouts, error handling and reported output must stay exactly the same.

The class works; the problem is how it reads. get_connection_string builds its result in a local named ss. The database-kill loop puts the DBName column into s. The column and index metadata code uses name_to_column_, with a trailing underscore, and a flag v that is only explained by a trailing comment saying "true for primary or unique". The output-buffer debug dump uses buff for a byte count. On top of that, several locals are assigned and never read. The error classifier stores Array.IndexOf results in i. The four stream-copy loops capture the buffer from get_byte_buffer or get_char_buffer into buffer. The hex dump has j2. Each of these makes a reader look for a use that isn't there, and most produce warnings.

The timeout check is the one place with real duplication. create_command compares command_timeout_seconds with -1, and the ALTER TABLE path repeats the same comparison. The field's initializer in the base class also uses -1. I want one named constant, DEFAULT_COMMAND_TIMEOUT_SECONDS, used by the field default and by both checks, so the sentinel's meaning lives in one place. It has to keep the value -1, or the "-1 keeps the SqlCommand default timeout" comment and the behavior stop matching. I still need to check where the constant is declared and that the derived class can see it. I'm leaving the redundant set in the ALTER TABLE path alone, because its comment already says it has no extra effect and removing it isn't part of this cleanup.

I'd rather rename than restructure. Merging the connection-string assignment in the database-switch path into one statement removes a throwaway s without changing the call. Folding the IndexOf calls into the conditions keeps the same order of checks: callback first, then retry, then failover. In the copy loops, dropping the buffer = assignment still passes the same array returned by get_byte_buffer or get_char_buffer to Read or ReadChars, and it is evaluated before buff_offset and buff_size are read, just as before. In the hex dump, the loop bound becomes read_size > 16 ? 16 : (int)read_size computed inline. That is the same value j2 held, and buffer[j].ToString("X2") gives the same text that data did.

Edge cases I need to keep in mind: the SqlException unwrapping through InnerException is untouched. The dump's early break when read_size < buffer.Length must still compare against the 8192-byte buffer. off must still accumulate read_size so that the final "Binary: " length is unchanged. In the index code, is_primary_or_unique must be set in exactly the two places v was, or non-unique indexes will be misclassified.

Other files need the same treatment, and probably some already get it. The base class field initializer switches to the constant. The ODBC class has similar short names (outCon, i1, i2) and an add_success flag inside modify_record that ought to say modify. Those should be renamed in the same spirit, with no change to behavior.

A test should pin down that get_connection_string returns identical strings across combinations: with and without a user name and password, an empty database name, pooling off, connect_seconds of 0 versus non-zero, and an app name present or absent. It should confirm that a command created with the default timeout keeps the SqlCommand default, while an explicit value is applied. It should check that retry and failover numbers still map to the right ERROR_TYPE. And the column metadata should still carry primary key, unique and plain index properties on the same columns as before.